In the flow graph's basic block, `getFirstAST` guards against walking in circles with two separate rules: a special case for a block that is its own successor, and a set of blocks already passed through. I want a single cycle rule, with the doc comment stating it accurately.

When a block holds only labels and gotos, `getFirstAST(seen)` follows the first successor. It does so only if that successor is not the block itself and is not in `seen`; otherwise it falls through. The separate `successors[0] != this` comparison only matters if the current block is missing from `seen`. I expect the method to add itself to `seen` before it looks at its successors, so a self-loop is already caught by `seen.contains`. I still need to confirm that this happens on every path that reaches the successor check. If it does, dropping the extra comparison leaves behaviour unchanged. It also removes the impression that self-loops need separate handling.

I will keep the null return and the recursion as they are, and reword the summary to say the block itself counts as already passed through. A test should cover three cases. A label-only block whose sole successor is itself should not recurse endlessly. A two-block label cycle should also stop. A chain of label-only blocks should still return the first real tuple's AST.